Reports are missing several everyday operations. A user cannot copy a column from one report and insert it into another. Symbols clicked in a view cannot be turned into dated entry events for a scan. A sheet's named forward and reverse sort ranges are not applied to its data rows. Symbols cannot be looked up to their industry in the warehouse workbook. Workbooks using the program's intraday ER() formulas do not update when opened in Excel, and ThinkOrSwim RTD formulas written in Excel are not computed by the program. Each of these should work.

The reports class already knows how to copy columns: the code just above calls columns.Copy(target, PasteType.All, ...). It has nothing that remembers a column between two user actions, though, and nothing for the other jobs. My plan is to add a static CopyFromRange that the copy command fills with the first selected column intersected with the sheet's UsedRange. The insert command then puts a new column at the active cell and fills it. If nothing has been copied yet, the insert just returns. I am deliberately not using PasteType.All here. The copied column's formulas point into its own report, so pasting them into another report would give nonsense. Instead I write Value and NumberFormat cell by cell. Each value goes to the same row index it came from, so row alignment between reports holds, and the column width is carried over at the end.

For clicked symbols, I build an EventDateCollection. The date passed in wins unless it is default(DateTime). In that case each click keeps its own args.Date. A click with an empty symbol, or with no date at all, is skipped. Events are grouped per calendar day, a symbol is not added twice to the same day, and the collection is sorted ascending before it is wrapped in a ScanInfo. A null list should give an empty ScanInfo, not an exception.

Sorting by sort ranges uses what are probably existing helpers, GetDataFillRange and namedRanges. ER_SORT_FORWARD names map to ascending and ER_SORT_REVERSE names to descending. A range whose column lies outside the data block is ignored. Keys are ordered by the numeric suffix after the prefix, with leading underscores trimmed, and a suffix that does not parse counts as 0. All keys go into a single Sort call so SpreadsheetGear applies them as primary, secondary and so on. If there is no data range or no keys, nothing happens.

The industry lookup reads the warehouse through GetDataTableFromFile. The symbol column is the one named Symbol, Symb or Ticker, and the industry column is the first whose name contains "Industry", both case-insensitive. If either column is missing I return an empty dictionary rather than throw, because callers should be able to treat "no industry data" as normal.

For the ThinkOrSwim conversion I use regexes rather than a formula parser. The forms involved take literal string arguments, so a regex is enough. Only CLOSE, OPEN, HIGH and LOW, mapped to LAST, OPEN, HIGH and LOW, are translated, and any other indicator is left as written. The symbol is the part of the definition after the first ';'. When there is no ';', IndexOf returns -1, so the whole definition is used. The reverse direction writes the provider as "TOS". The presence check uses a lookbehind so that names like SUPER( or X.ER( do not count as ER calls. A shared formulaCells iterator walks every worksheet's used range and yields only cells whose formula starts with "=". A cell is rewritten only when its formula actually changed.

Tests should pin down a round trip from ER to RTD and back, an unmapped indicator staying untouched, and the lookbehind rejecting longer function names. They should also check the CopyFromRange-null no-op, that copied cells receive values rather than formulas, the ordering of numbered sort keys, and that a given date overrides each click's own date. The menu commands and the save and open paths that call these methods probably still need wiring, and that needs a look.